The menu test that checks machine registration fails to set up its data correctly. Its raw SQL helper always opens an ordinary customer connection, but the LinkUserToMachine rows it deletes and updates are read back through a system connection elsewhere in the same test. The setup and cleanup statements therefore probably hit the wrong database, and the test's "unregistered" and "bound to another PC" scenarios are not really arranged. The test should operate on the same data it asserts against.

The static Sql helper in MenuTests always builds a plain DatabaseHelper and runs the statement with @c set to C0001 and @u set to local-user. In AnUnregisteredMachineIsRegisteredAndAnotherUsersPcRefused, it clears and rewrites LinkUserToMachine through that helper. Yet the test verifies registration by opening DatabaseHelper with isSystem: true. The link table probably lives in the system database, so the DELETE and UPDATE likely touch nothing, or the wrong store. In that case BindMachineAsync never sees an unregistered machine or a foreign MAC address, and the refusal message "この PC は登録されていません。" is not truly exercised. The trailing cleanup also misses.

I want to keep the single helper rather than inline three more system connections. I'll give Sql an optional system flag, defaulting to false, and pass it straight to isSystem. Existing callers that target customer tables are unaffected, and only the three LinkUserToMachine statements pass system: true. Other Sql calls in the file still need a look to confirm which database their tables belong to. The test should pin down three things: after the delete, binding returns null and a row appears in the system database; after the MAC is overwritten to AA-BB-CC-DD-EE-FF, binding is refused with that message; and the final delete leaves no stray link row behind for later tests.